Clicking the sign-in picture on the movement reviews card freezes the whole window until the token request finishes. The UI should stay responsive while sign-in is in progress, and only a successfully completed, successful response should signal that sign-in is complete.

Right now picSignIn_Click calls SignIn with the hosting form's handle and then reads result.Result straight away. That blocks the UI thread until the token request completes, so the form stops painting and responding. The IsFaulted check also misses one case: a canceled task is not faulted, so reading Result would throw. I'll make the handler async void, which is the accepted shape for WinForms event handlers, and await the task instead of blocking.

I'm awaiting Task.WhenAny(result) rather than result itself. That way a faulted or canceled sign-in doesn't throw out of an async void handler, which would probably crash the app. After that, I check for Status == TaskStatus.RanToCompletion before reading Result.Success. OnSignInComplete should still fire only on success, and failures should leave the card in place silently. A test should cover four cases: the UI stays responsive during the call, the event fires for a successful result, nothing fires for an unsuccessful result, and nothing fires and nothing throws when the task faults or is canceled.